Per-detector counts sent by a parking house are matched against detectors as if the parking house were a controller. Any controller that happens to share its ID gets the counts instead. Parking houses have no detectors, so nothing should be matched for them. The "no detector" warning should also say what kind of sender it was.

Today GetDetectorId chooses the owner column with a two-way test. A sender of type eObjectTypeDet1 is looked up by DetectionUnitID, and every other sender type by ControllerID. A parking house therefore falls into the ControllerID branch. Its idSender is compared with controller IDs, and if a controller has that ID, the counts are written to that controller's detectors. No table links detectors to a parking house; its measures live in TM_ParkingHouseMeasurements. So the right answer for eObjectTypeParkHouse is simply -1.

I prefer returning early over adding a third owner column, because there is no column to point at. The existing detectorId < 0 path in the caller already skips the entry and warns. That does mean one warning for every index in a parking-house message. The warning text currently gives only the detector number and the sender ID, which does not separate a parking house from a controller with the same number. I'll add the sender type name through OmniaMsgHeader.ObjectTypeName. A test should check that a parking-house sender never resolves to a controller's detector even when the IDs match, and that controllers and detection units still resolve as before.